This file's using block imports many namespaces it never uses, including several Job-related ones, Aspose Bookmarks/Layout/Charts, and various Us.FrameWork helpers. The extra imports clutter the file and risk name clashes between similarly named types. Only the imports the code actually needs should remain, and behaviour should not change.

Right now the file in LanviRen.Extend imports Aspose.Words.Bookmarks, Aspose.Words.Layout, Aspose.Words.Drawing.Charts, Us.Entity.Extend.Job, LanviRen.Extend.Job, Us.BLL.Extend.Job, Us.FrameWork.UsTools, Us.FrameWork.Utils and Us.FrameWork.WebTools. As far as I can tell, none of their types are used here. The same stale imports appear across many pages in this project. Some of those pages need a fully qualified name, such as Us.Entity.Extend.SkyStudent, or a plain BasePageV5 once their imports are trimmed. That suggests overlapping type names across these namespaces are a real hazard. Trimming the imports is cleaner than keeping them and qualifying every type.

The catch is that a using directive can be live without any visible type name: extension methods and attribute types come in only through their namespace. I need to check each namespace I drop for those before I remove it. I keep Aspose.Words, Tables, Reporting, Drawing, System.Data.Odbc, Us.Entity, Us.BLL, HtmlControls and the SharpZipLib Zip import. The test is a clean build with no new ambiguity errors, and unchanged document and zip output.